When the arrivals screen fetches a service's timing on a thread that already has a name, the row's headline can stay stale instead of showing the minutes or "arriving". When the user goes back and opens another stop while a reply from the first stop is still on its way, that late reply can leak into the new stop's arrivals and its progress bar count. Both flows, through a route and through a list of stops, should show the correct stop and fresh timings.

The route and stop navigation tests currently only open one stop's arrivals, check the title, and go back. They never exercise a timing worker that runs on a named thread, which is what a reused pool thread may look like. They also never cover a worker whose reply arrives after the user has moved on to another stop. The screen's getTimingThread probably depends on the thread's name, or on which stop is current when the reply is handled, and that lets a stale row or a stray reply through. I'll fix that in the screen code itself. In the tests I extend both flows. After the first stop loads, I reset row 4 or row 5 to "stale", rerun its worker on a thread named "an earlier service", and require the headline to match either minutes or "arriving".

Then I start a worker for row 4, go back with buttonBack2 or buttonBack3 without pumping, and tap the next stop, 6 on the route or 5 in the stops list. Finally I check that the same SliderList now titles the new stop. The helpers need Click and Tap to accept a no-pump option so the late reply stays queued until after the second stop opens. The helper must also confirm that the progress bar counted only the new stop's rows, each once.